The bonus tests only exercise titles whose bonus cores follow the shared flow. Titles whose cores read a protocol of their own (G01, G03, G09, G13, G15, G16, G18, G19, G21, G37) have no end-to-end bonus test. Their tests should enter the bonus, play it and check the payout the same way, without duplicating the shared steps.

BonusTests already holds the steps every bonus test needs. EnterBonus enters the machine by taps, forces the bonus with ForceNextSpin 3 and taps SPIN, then returns the balance. Pick taps the first item that takes a tap every half second until the game is over or the time runs out. BackToMainGame asserts the win is positive, checks the server balance equals the earlier balance plus the win, and steps back to the main game. All three are private statics, so a separate test class for the protocol-specific cores cannot call them. I would otherwise have to copy them, and the copies would drift from how the existing tests play.

Making them internal is the smallest change that lets the new class call them as BonusTests.EnterBonus, BonusTests.Pick and BonusTests.BackToMainGame. Their bodies and signatures stay the same, so the existing tests keep their behaviour. A base class would also share them, but these are static helpers on a test class, so a base class would add structure without any benefit. The new tests should pin down that the result page's text equals the total points times the per-line bet. They should also check that the main game returns with that win on the balance.